The purchase-payment code is cluttered with conversions that do nothing. The paid amount is wrapped in Convert.ToDouble although it already appears to be numeric. This noise makes the payment arithmetic harder to read and review. The statement that updates a bill's paid total should read plainly and still record exactly the same values as it does today.

When a payment is applied to a purchase bill, the code builds an update to PurchaseProduct. It sets PurPaid to the existing paid amount from txtBillPaid plus Ramt, and it sets PurDue from txtCurrPending. Ramt is assigned from paidAmount. The same value later goes into the PurReceiptDtls insert through Ramt.ToString(), so it is probably already a double, and calling Convert.ToDouble on it does nothing. Before I drop the call, I need to confirm that Ramt is declared as a double. If it were a string, adding it to the parsed bill-paid value would join the two as text and write a wrong total.

Once the type is confirmed, the sum is still double plus double, and it becomes text in the statement the same way as before. PurPaid therefore stays exactly the same. I am making the same kind of cleanup in the related forms, such as calpay comparisons and GST price calculations, and those need the same type check. A quick test is to apply a partial payment to a bill and confirm that PurPaid equals the previous paid amount plus the payment.